Reading documents through the document repository currently fails. Each document's customer/supplier code and agent code are taken from objects that are never filled in, so the read breaks as soon as those codes are needed. Every document read should come back with its customer/supplier and its agent fully loaded, along with their codes. A document that has no agent should still load, with an empty agent code, and should not fail.

EstableceDocumento builds a Documento from the current SDK cursor row. It then resolves the concept through _conceptoRepo.ObtenerConceptoPorId and copies the concept's code. After that it reads documento.ClienteProveedor.Codigo and documento.Agente.Codigo, but nothing ever assigns those two properties, so both are null and the method throws. The model already carries IdClienteProveedor and IdAgente, so the fix is to resolve both the way the concept is resolved. I'll give DocumentoRepositorio an IClienteProveedorRepositorio and an IAgenteRepositorio, created in the constructor just like ConceptoRepositorio. Then I'll call ObtenerClienteProveedorPorId and ObtenerAgentePorId before copying the codes.

The agent is the edge case. IdAgente of 0 means the document has no agent, and ObtenerAgentePorId returns null in that case, so CodigoAgente has to use a null-conditional and end up null. I'm less sure about the customer. I'm keeping a direct dereference there on the assumption that every document has one, but that should get a look. These lookups move the customer and agent cursors as well, just as the concept lookup already does, and the doc comment should say so. Any caller that walks documents while relying on those cursors may need checking. Tests should cover two cases: a document with a customer and an agent gets both codes, and a document with IdAgente 0 loads with a null agent and a null code.